The CDI device-model descriptors build their parameter metadata with CommunicationConfigCDIReadWriteAttribute, passing a plain literal zero (0 or 0x00) as the third argument. That literal no longer reliably selects the byte-taking constructor. The call can be ambiguous, or it can bind to a different overload than intended. The result is build failures or different communication settings for parameters such as SI_MinPulseWidth, SPV event classes, Modbus and batch settings. Every descriptor in the CDI_11_0101_5BH model should keep binding to the byte overload, so that the compiled device model behaves exactly as it did before.

Each descriptor method in this file returns an array of DataObjectDecoratorAttributeBase. The first, second or third entry is a CommunicationConfigCDIReadWriteAttribute built from a group number, an index and a third value that is always written as an untyped zero. The group and index vary across SI entries (0x35 with indices 0x07, 0x08, 0x09, 0x0B) and SPV entries (0x23 with indices such as 0x0F, 0x39, 0x74, 0x72, 0x36, 0x09, 0x38). The third argument is 0 in every one of them. The sibling files for TIC, BATCH, BATCHP and MB follow the same pattern with 0 or 0x00.

The trouble is how C# treats that literal. An integer constant 0 has type int. It converts implicitly to byte only because it is a constant in range, and it also converts to wider numeric types. The literal zero additionally converts to any enum type. So once the attribute's constructors include more than the byte form for that third position, which is probably the situation now, the compiler either reports an ambiguity or silently prefers an overload whose parameter is a better match for int. Neither outcome is acceptable. One breaks the build across the whole device model, and the other changes what the communication layer is told about each parameter without any visible sign at the call site.

I want the intent written into each call. Casting the third argument to byte makes it an exact match for the byte parameter, so overload resolution has exactly one best candidate, and the value stays zero. I considered other options. Named arguments would depend on parameter names that may differ between overloads. Reshaping the constructors themselves would ripple into every consumer of the attribute and risk changing meaning elsewhere. A default parameter would not help, because the value is already passed explicitly. The cast is local, mechanical and keeps the runtime value identical.

There are edge cases. Hex spellings such as 0x00 in the MB and event-class files have the same int type, so they need the same treatment, and I keep the hex form inside the cast so those lines read as before. The first two arguments are left untouched. Whether they also run into an ambiguity depends on the constructor signatures, and I still need to look at those. If a future entry needs a non-zero third value, the same cast pattern applies, as long as the value fits in a byte. Nothing else in these attribute arrays changes: the help links, defaults, enumerated lists and labels stay exactly as they are.

The change has to be applied everywhere the attribute is constructed with an untyped literal, not just in this file. The TIC, BATCH/BATCHP, MB and event-class descriptor files get the same edit, and further files in the model probably do too. A search for the constructor across the project is the way to make sure none are missed, since a single remaining call can keep the ambiguity error alive.

For testing, the first check is that the whole device model compiles cleanly. Beyond that, a test should instantiate a few descriptors from each group, for example the SI 0x35/0x08 entry and the SPV 0x23/0x72 entry. It should confirm through the attribute's properties that group, index and the byte-typed third value come out as expected. That pins down that the byte overload was the one chosen.